Some names in the level-details panel are odd or misspelled. In the method that pulls values from the LevelData object, the local holding that component is called Myholder. The coroutine that hides the panel after its close animation is called dizable. Names like these make the code harder to read and search, and they clash with the naming used elsewhere in the project. We want both renamed to clear, conventional names as part of the wider naming cleanup. Runtime behaviour must not change at all.

ReciveUpdateData finds the GameObject named LevelData and takes its LevelData component into a local called Myholder. It then copies the checkpoint number, level index, timer flag, shot cap, the gold, silver and bronze rewards and requirements, best score, cost, selected game mode and tournament flag into the panel's fields. When the panel closes, it plays the "LvlDetails" animation and starts the coroutine dizable. That coroutine waits 0.2 seconds and then deactivates the GameObject.

I'm renaming the local to levelData, which matches the lower-camel local used in DebugLevel's GetDebugLevelData. I'm renaming the coroutine to Disable, matching the PascalCase method names elsewhere, such as AnimateAndDisable in AnimationChain. I'm leaving the misspelled public ReciveUpdateData alone. It is public, so it is probably called from other scripts or wired to UnityEvents in scenes or prefabs, and renaming it would silently break those hookups. The same risk applies to any serialized fields, so I'm not touching them either.

The coroutine is started with a direct method call rather than a string name, so the compiler catches any missed reference. I'll still search for other uses of "dizable", in case a StartCoroutine or Invoke refers to it by string. Both names are private to this class, so nothing else should need to change. Every copied value, the 0.2-second wait, the animation name and the localization key built from SelectedGameMode stay exactly as they are. A test for this should check two things. After ReciveUpdateData runs against a known LevelData, each field matches the source values. After closing, the panel becomes inactive roughly 0.2 seconds later, as it does today.